A token-ring machine stops working after it receives one bad datagram. A malformed or truncated packet on the client port, an empty packet on the server port, or a message that needs forwarding before the next station is known makes that receive loop stop for good. Later valid messages and station notifications are then ignored. The machine should drop such packets and keep receiving on both sockets. Early traffic and the coordinator timer should not fail because the station list is missing or being changed at the same moment.

Both receive callbacks, DoReceiveOnServer and the client one, copy the bytes into a buffer and pass it to receiveFromClients or receiveOnServer. Only after that do they call BeginReceiveFrom again. If the handler throws, the re-arm never runs and the loop is dead. Parsing a one-byte or empty datagram can throw. So can forwarding: receiveFromClients calls clientUdpSocket.SendTo(data, nextStation) even when nextStation is still null. There is also an ordering problem in start(). The receives are started before stationList is created, so a datagram that arrives early reaches a null dictionary.

I will wrap each handler call in a try/catch that discards the packet, so the re-arm below it always runs. I prefer this to checking every parse path for every malformed input, because the one thing that must not fail is keeping the loop alive. I will still add an explicit return when nextStation is null, so forwarding before the ring is formed is a normal case and not a swallowed exception. I will move the stationList creation to the top of start(). checkCoordinatorOnTimer reads Count and First() from a timer thread while the receive callbacks may be changing the dictionary, so it should take lockObject. The code that writes the list probably uses the same lock, but I still need to check that.

The test should start a Machine on loopback. On the client port it sends a single zero byte and then a message addressed to some other endpoint, and a later "hello" must still raise OnMessageReceived. On the server port, at 55111, it sends an empty datagram and then one notificationStation byte, and OnStationsListChanged must still fire.